The WMS window always opens with the catalogue that ships with the app. It ignores any newer or user-changed catalogue. There is also no way to reload the catalogue while the window is open. It should open on the current catalogue and let the user refresh it in place, while the existing option to restore the bundled catalogue stays.

Right now OnWms fills the cached `_katalogWms` lazily with `WmsKatalog.WczytajKatalog()`. This probably reads the bundled catalogue, since the dialog's `PrzywrocDostarczona` callback ("restore the supplied one") uses the same call. So opening the window never picks up a current catalogue. I'll switch the lazy load to `WmsKatalog.WczytajBiezacy()`, which I take to be the current-catalogue loader; its exact source still needs a look. I'll also give the dialog an `Odswiez` callback that reloads via `WczytajBiezacy` and stores the result in `_katalogWms`, so later openings see the refreshed data too.

`Odswiez` probably has to be a `Func<Task<...>>` on the dialog, so I wrap the synchronous call in `Task.FromResult`. I need to check that the dialog exposes this property and calls it. If the reload throws, the exception escapes from the lambda and never ends up inside a returned task, because the argument to `Task.FromResult` is evaluated before the call. The dialog should catch and log it the same way the outer try does with `Diagnostyka.Loguj`. A test should pin down three things: the first open uses the current catalogue, refresh replaces the cached one, and restore still returns the bundled one.